Two model instances deserialized from identical JSON compare unequal and hash differently whenever the payload carries unknown extra properties. Equality and hashing should treat identical extra members as equal, so these models behave correctly in comparisons, sets and dictionary keys.

Right now Equals compares AdditionalProperties with ==, and GetHashCode folds in AdditionalProperties.GetHashCode(). Comments elsewhere in the model namespace note that AdditionalProperties is an ExpandoObject, which hashes by reference. So two instances holding the same extra members give different hashes, and == on the property is a reference check as well. Also, one comment notes that reading AdditionalProperties can build and cache the ExpandoObject as a side effect, so comparing through that property is both wrong and impure. The real data sits in _jsonExtensionData, which is probably a JObject or JToken. I'll compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other.

The same pattern recurs across many model files, so every one of them gets the same edit. I'll keep the existing AdditionalProperties != null guard around the hash step. DeepEquals handles null on either side. I should still check that the comparer's GetHashCode copes with a null _jsonExtensionData, in case the guard passes while the field is null. A test should deserialize the same JSON with an unknown property twice and assert the two objects are equal with equal hashes. It should also check that objects whose extra values differ are not equal.